The shop's diamond section needs an English label for the new newbie offer pack, which now appears ahead of the existing bags and boxes. Without it, the English shop text is out of step with the packs on display, so labels may be wrong or missing.

In `LocalizationMgr` the key `ShopPanel_Diamond` holds one comma-separated string: "Small bag,medium bag,large bag,small box,medium box,large box". The shop panel probably splits it on commas and takes names by index, matching each to a diamond pack in order. A newbie offer pack now comes first. With the old string, every later pack would show the name meant for the one after it, and the last pack would have no name at all.

I'll put "Newbie offer" at the front of this English entry. That keeps the one-key, comma-list format instead of adding a separate key, which would force changes to the shop panel's lookup. "small bag" becomes lowercase since it's no longer first. Other language dictionaries probably have the same key and still need a look so their list counts match. A test should check that the split yields seven entries and that index 0 is the newbie offer.